Scheduled local notifications lose their content. When JS calls scheduleLocalNotification with a title, body, id and date, only the date is kept. The toast that gets scheduled has no text, and its tag is not the id the caller gave, so cancelLocalNotifications with that id cannot find it. A scheduled notification should carry the same content as a posted one: title, body, id, identifier, badge, sound, topic, data and custom. That lets it show the right text and be cancelled by its id, the same way posted notifications already are.

The registered JSValueReader for ScheduledNotification creates a default object. If the input is an object, it walks the properties but only reads "date"; every other key is skipped. Its own comment says any other key does not reach the object. The Notification reader just above it already handles title, body, id, identifier, badge, sound, topic, data and custom. So the fields exist on ScheduledNotification, probably inherited or mirrored, but for a scheduled call they stay at their defaults. The scheduling code then builds a toast with no text and a default tag. That is why cancelling by the caller's id misses it.

The fix is to make the ScheduledNotification reader accept the same keys as the Notification reader, read with the same types: string for the text fields, int for id and badge, Dictionary<string, string> for data, UserData for custom. It keeps handling "date". I could try to delegate to the Notification reader, but that would mean reading into a different type and copying fields across. Repeating the cases keeps the reader self-contained and matches the surrounding style. Unknown keys are still dropped, just as the Notification reader drops "extra". A non-object input still yields a ScheduledNotification with every field at its default, date included, and I'll update the comment to say so.

The test should extend the existing notification test. It schedules a notification one minute ahead with title "Boat", body "leaves" and id 5, then cancels id 5. It should assert that the scheduled toast has tag "5" and text ["Boat", "leaves"], and that an unscheduled event for "5" is emitted. The existing posted-notification assertions stay as they are.